The alliance gifts window shows a count of received gifts against the alliance's limit. The Job 17 alliance test opens that window but never checks the count. The test should confirm that the window reads "Gifts: 2/100", so that a wrong count or limit gets caught.

The Job 17 test walks through the alliance windows. It taps the Info panel's PresentBtn and waits for "Supply" to appear. It then opens the Supply Gift cell and asserts that its state turns to Open, while the other gift keeps its Open button. Nothing checks the header line that gives the gift count and the limit. If that line rendered the wrong numbers, or nothing at all, the test would still pass. The member is seeded with two gifts, and the limit appears to be 100, so the expected text is "Gifts: 2/100".

I'll add a `game.Shows` assertion right after the wait and before any gift is opened. Opening a gift may change what the count reflects, so the check has to come while both gifts are still unopened. I'll also update the doc comment to mention the 2 of 100. Matching the whole quoted string, rather than only the numbers, pins both the count and the limit.